Widget draw layers are hard-coded as scattered float literals: a minimized window returns -1000, and other widgets return values such as 0.9999, 1e-07 or 0.00001. This makes stacking order hard to read and easy to break when a new widget is added. Every layer should come from one shared, named scheme, so the intent is clear (hidden, bottom, middle, top, maximum). The window's draw code also carries dead temporaries and redundant casts that should be tidied away without changing what is rendered.

In the window, the Layer getter already uses the shared Layers.Next when the window is not minimized, but falls back to a bare -1000.0f when Minimized is true. The other widgets use similar literals for their own layers. I want the minimized case to use a named "hidden" entry in the same Layers scheme, next to the bottom, middle, top and max entries the other widgets move to. Its value has to keep a minimized window ordered below everything else, as -1000 does now. I need to confirm how Layers defines that entry and how it compares with Bottom, so ordering does not quietly change.

The rest is cleanup in the viewport and scale math. The divisions that build rel_localViewport_Min and rel_localViewport_Max divide a float component of pixelDist by localViewport.Width and Height. The float cast on the divisor adds nothing because the numerator is already float. In mtxScale I keep the cast on saveViewport.Width, so the division stays floating point even if both widths are integers. That part matters: dropping both casts would truncate the scale. In Draw, saveWorldMatrix2 only feeds localWorldMatrix, so I can read renderContext.WorldMatrix directly. Before removing it I still need to check that nothing further down, such as a restore after base.Draw, refers to it. testTransform is computed and never used, so it goes.

None of this should change behaviour. A test should pin down that a minimized window still sorts below every other widget and a restored one still gets the next layer. It should also check that the window's scaled content draws with the same transform as before.